The environmental-protection catalogue loaders in the business layer have English names that don't match the names the rest of the HTKK code expects, so callers that look for GetDMKSBVMT, GetDMKSBVMTNew and GetDMThueBVMT cannot find them. The loaders should answer to those names again, with the same behaviour, so catalogue loading works as before.

Today the three public loaders are called LoadEnvMineralCatalogue(string), LoadEnvMineralCatalogueNew(List<HTKKDanhmuc.PathDm>) and LoadEnvTaxCatalogue(string, HTKKPeriodInfo). Their bodies are fine: they fill the mineral and tax caches, and the period-based one picks a file ending in MMyyyy. The issue is the names. Across the business layer, the same kind of renaming is being undone. Sheet validators go back to Validate_0, Validate_1 and Validate_2, and click handlers go back to CellClick_0. That suggests callers, and probably some by-name lookup, use the abbreviated Vietnamese names. So I restore GetDMKSBVMT, GetDMKSBVMTNew and GetDMThueBVMT. I keep signatures, return types and the doc comments exactly as they are. Adding forwarding aliases would only leave two names for each method.

The rename only helps if every direct caller of the old names across the project is updated too, and that still needs a look. Any string-based lookup also has to match the restored spelling exactly, including case. A test should check that each restored name resolves with its current parameter list and still returns the same dictionary as before, including null when a key repeats.